The printer-selection and printer-type enums are currently nested inside the page-settings class. Other code, such as the global options that remember the last selected printer type, needs these values without going through that class. We want the printer-type values usable as standalone project-wide types. This printer-selection form should compile against them, and its behaviour should not change.

This form restores the previously chosen printer type by switching on classMyPage.SelectPriType. General maps to optPriType_1, Command maps to optPriType_4, and OtherWin maps to optPriType_2 only when clsOption.iProMode is 1. A separate branch calls SetPrinterView(2, "") for OtherWin when iProMode is 0. Further down, the pitch calculation checks classMyPage.PrinterType against the Windows printer type. Every one of these references goes through clsPageSetting.enSelectPriType or clsPageSetting.enPrinterType. clsOption now keeps a field of the selection type for the last page setting. So both enums are moving to namespace level in New_Studio, and the nested qualifier no longer resolves.

I could keep nested aliases inside clsPageSetting, but that leaves two names for one thing. Instead I am dropping the qualifier at each use, and the case labels and comparisons stay otherwise identical. The new selection enum defines General, NOML and FormWin as aliases of EVRINIXWin, all with value 0. Within this switch, only General out of that group is used as a label, so no duplicate-case error arises. The page-settings properties probably need to return the new top-level types, and other forms that still qualify these enums through clsPageSetting need the same edit; both still need a look. A test should confirm that each saved SelectPriType value selects the same radio button and printer view as before, including OtherWin in both pro-mode states.